The supported-programs and installed-programs tests each keep their own copy of the code that reads program names off a list's rows and finds a row by its name. Both test classes should share one version, so changes to how rows are read happen in one place.

SupportedProgramsTests has a private static Row(UIList3, string) that picks the single UIListItem3 whose row widget 1 is a UILabel with the given text. It also builds the name sequence inline, with the same Select over list.items, in two asserts. InstalledProgramsTests has its own Names() bound to window.swList, and its Button helper repeats the Single lookup inline. Both classes derive from EngineTest, so that base class is the natural home. I am adding protected static Names(UIList3) and Row(UIList3, string) there, along with using System.Linq.

Names takes the list as a parameter rather than reading a window field, so it works for both swList instances. It returns an array, which keeps the existing .Length check working. Row keeps Single, so a missing name or a duplicate still fails the test loudly. Afterwards I remove the local copies, change the callers to pass window.swList, and let Button call Row. The test assertions stay the same, so the existing tests are the check.